Saved installer settings never count as loaded: even a valid configuration file makes the settings loader report failure, so the window cannot restore the user's folder, location and device choices after a restart. On systems where the native system-info call is unavailable, the 64-bit check also crashes instead of giving an answer.

Right now `LoadParameters` starts with `isSuccess` set to false, and a missing file returns false straight away. Presumably the parsing below only ever sets it to false when a value does not parse, so nothing sets it to true and a good file still reports failure. I start the flag at true so that only a missing file or a bad value gives false. A test should pin all three cases: no file gives false; a file with `SelectedPath=C:\dane=1`, `SelectedType=1` and `DeviceType=1` gives true and keeps the `=` inside the path value; a file with only `DeviceType=x` gives false.

`LoadParameters` calls `IsOSx64` first. That method calls `GetNativeSystemInfo` before its `try`, so if the native call fails, for example under Mono where the entry point probably isn't there, the exception escapes and settings never load. I move the call inside the existing `try` so that the `catch` handles it and `retVal` stays false. I still need to check that the `catch` really swallows the exception and does not rethrow it.